The comment above the bullet tile-range calculation gives a worked example with 40 pixel tiles, which probably no longer matches the tile size the game uses. The example should use 64 pixel tiles so readers checking the floor and ceiling arithmetic aren't misled.

The code builds a 4 by 4 pixelBox centred on the bullet. It then turns it into tile indices. left and top are floor of the edge divided by Tile.Width or Tile.Height. right and bottom are ceiling minus one, because the right and bottom edges are exclusive. The arithmetic divides by the Tile constants and has no fixed size in it, so it needs no change. Only the explanatory comment is stale: its example assumes 40 pixel tiles, and the tile size is probably 64 now. I should still confirm the value of Tile.Width before writing the new numbers.

I want the example to keep showing the same thing: a box that straddles a tile boundary and covers two tile indices. With 64 pixel tiles, a box from 126 to 130 works. 126/64 is about 1.97, so left is 1. 130/64 is about 2.03, so right is ceil minus one, which is 2. That keeps the lesson that the exclusive right edge stops an extra tile being counted. No other code has to change, and no behaviour changes, so there is nothing new for a test to pin down.